The start-up tests don't cover in-game banner ads. Nothing checks that the game manager fills the four banner slots and three pre-close slots from the ad server with working click URLs and image data. Nothing checks that slot 0 stays empty or that resetting banner data fetches new banners. Regressions in ads could ship unnoticed.

The existing start tests use StartGame and Engine.RunUntil to drive the game forward, and a banner test fits that pattern. The game manager exposes GetBannerTexture, GetPreBannerTexture, GetAdURL, GetPreAdURL and resetBannerData. Fetching is asynchronous, so I wait until the last slot of each kind (banner 4 and pre-banner 3) is non-null. Then I check every slot. For banner click URLs I use a regex that allows a letter suffix from a to d, because the server probably picks among variants and the test shouldn't depend on which one. A first byte of 0x89 on the banner bytes confirms real PNG data rather than an error body.

Index 0 is an edge case. Both URL getters should return empty strings for it, which I assert through concatenation. For the reset path, I keep a reference to the banner 4 texture, call resetBannerData, and wait for a different texture object. That shows the reset triggers a new fetch rather than reusing the cache.